Deleting a patient's invoices can also delete invoice image rows that belong to other patients, and rows from other tables. SQL AND/OR precedence makes the "note" condition escape the patient and table filters. Only this patient's cart_certif invoice images should be removed.

Right now deleteFattureSql1 filters on tabella='cart_certif' AND codice=@codice AND rowid in (invoice rows), then adds OR note in (invoice rows). AND binds tighter than OR, so the note branch is evaluated on its own. Any cart_immagini row whose note matches a 'Fattura' rowid of the same codice gets deleted, whatever its tabella and whatever its codice relative to @codice. That can remove images of other patients or other tables. The subquery correlates on cart_immagini.codice, not @codice, so it does not limit anything to the current patient.

The fix is to wrap the two membership tests in parentheses so that both the tabella and codice filters apply to each one. I could split this into two DELETE statements instead, but the doc comment on the field says this statement must run before deleteFattureSql2. Parenthesising keeps it a single statement, and the ordering with deleteFattureSql2 stays the same. A test should seed an image linked through note for another patient, and one with a different tabella, and confirm that both survive while the current patient's invoice images are deleted.